The time-formatting code keeps its AM/PM suffix in a local variable called `pm`, even though that variable holds "AM" for morning times. The name misleads anyone reading the formatting call. The variable should have an accurate name, and the output must stay exactly the same.

Right now the method works out a 12-hour `hour` value from `dTime.TimeOfDay.Hours`. It then sets `pm` to "PM" when the hour is 12 or more and to "AM" otherwise, and passes that into the `string.Format` that builds something like "01:05PM UTC". The logic is fine. The trouble is that the name `pm` suggests the value is always, or only, the PM marker. A reader could misread the format call, or later branch on the variable as if it were a flag.

I'm only renaming the local, to `ampm`, and updating its single use in the `ConvertedTime` format call. It is a local, so nothing outside the method depends on it and nothing else needs to change. The hour arithmetic, format string and returned "<br>" line stay as they are. A test should confirm the output is unchanged: 13:05 still gives "01:05PM UTC", and a morning time still ends in "AM UTC".